Several XML doc comments in the login page code show garbled characters where German umlauts and ß should be, so the documentation for methods like SetLastLogin is hard to read in the editor and in IntelliSense. The comments should read as proper German again. Related popup files have the same damage and should be cleaned up alongside.

The summaries above SetLastLogin, the login method that handles username, password and the 2FA code, and the method that checks whether a user may log in with the chosen arguments all contain stray CJK-looking characters in place of German letters. Probably the file was read or saved under a mismatched encoding at some point. Nothing executable is affected; only comment text is broken. I restore the intended wording ("Code geprüft", "durchgeführt", "benötigt", "Prüft", "gewählten") and make sure the file is saved as UTF-8 so the editor and compiler read it the same way. I deliberately touch only the damaged characters and leave the surrounding wording as it is, so the change stays a pure encoding repair that is easy to review.

The same problem exists in the popup page code, so I fix it there too. A few of those comments cannot be restored letter by letter, so I reword them to name the buttons they describe ("+", "-", "OK"), which I still need to check against the actual button labels in the page. No test pins down behaviour here. What matters is that the project still builds and that a scan of the source files finds no leftover non-Latin characters in comments. Other files in the project probably carry the same damage and still need a look.